Closing or disposing the courier master report throws a NullReferenceException whenever the advanced slider control was never assigned, for example when the report is torn down before its parameter controls are built. Cleanup should finish quietly in that case, so that closing the report does not crash.

The cleanup routine first detaches the GetDataForCourierMasterCompleted handler from _MainReportSrvClient and sets that client to null. It then unconditionally removes the chkSlider_Loaded and _ChkNormalAdvancedSlider_EditValueChanged handlers from _cmpAdvancedSlider. The service client is already guarded, apparently by a check that it is not null, but the slider is not. When _cmpAdvancedSlider was never created, or was cleared before this runs, the unsubscription dereferences null and the rest of the cleanup, such as clearing _Parameters and _Company, never happens.

I'll follow the pattern the client uses and put both unsubscriptions inside one null check on _cmpAdvancedSlider. I considered catching the exception, but that would hide real faults. It is probably worth checking whether this routine can run twice or whether other fields are torn down the same way unguarded. A test should dispose the report without the slider ever being assigned and expect no exception and fully completed cleanup.